The SIA 262 checks that compare column side lengths a and b against limits derived from dv give different verdicts depending on which linear display unit the user has chosen. With a unit other than millimetres, a column that passes in one unit setting can fail in another. The checks should give the same result whatever display unit is active, because they are design validations and must not depend on presentation settings.

Right now the minimum-side check and the separate a and b checks read the column dimensions through get_Value(MeasurementService.MainLinearUnit), which is whatever unit the user has set for display. They then compare those numbers against getDFactorRound(uc) * dv, getSIADmAFactor(position) * dv and, for b, a dv-based limit. The comment about unit cases 5 to 7 speaks of dv falling "below 1/6 mm", so dv is probably a millimetre quantity. When the main unit is millimetres this works by accident. With centimetres or metres the side lengths shrink numerically by 10 or 1000 while dv stays the same, so the comparisons are simply wrong.

My fix is to read a and b explicitly in Linear.mm in the three places where they enter a numeric comparison with dv. I leave the line that picks "Column.a" or "Column.b" as the reported property alone: it compares a with b in the same unit, so the outcome does not depend on which unit is used. I still need to check that getDV() really returns millimetres and does not itself go through the main unit; if it does, that has to be fixed too. A test should fix a column geometry and dv, run each check with the main linear unit set to mm, cm and m, and assert identical pass/fail results and the same reported property. It should also include a case near the limit to make sure the threshold itself does not move.